When a player closes the connection panel and then opens a quick race a second time, the "Ready" button can show up before the player is back in the room. It should stay hidden until the room is joined again each time the panel opens, and an app test should cover the reconnect flow.

Right now the menu construction code deactivates StartRaceButton once, when the panel is built, with a comment saying it stays hidden until Update sees the player in the room. After the first join, Update turns it on. RaceConnectionPanel's enable path resets interactable to true and hides the connected-players UI, but it never hides the button again. So a second visit starts with the button already visible while the client is still connecting. My fix is to move the hiding into the enable path, right after interactable is reset, so it runs on every open. I also drop the one-time hide from the builder, because it is now redundant. Update should still be what reveals the button once the player is in the room.

The test extends the existing app test. It clicks ConnectionCloseButton and waits for PhotonNetwork.insideLobby. Then it creates a quick race again and chooses a race and track. Right after that, it asserts that ConnectionCloseButton is shown and StartRaceButton is not. Next it waits for inRoom, lets one frame pass so Update can run, clicks StartRaceButton, and waits until IsReadyToRaceText reads "Ready".